The Preloader class in TorleDex.Wpf.Preload has small pieces of clutter. It keeps a redundant alias for PlaySoundAction although its namespace is already imported, has a leftover "[Common]" comment marker, and uses a fully qualified name where the short name would do. The file should read cleanly with behaviour unchanged.

Preloader already imports Microsoft.Xaml.Behaviors.Media, and it also declares a using alias that maps PlaySoundAction to that same type. Even so, the instantiation at the end spells out Microsoft.Xaml.Behaviors.Media.PlaySoundAction in full. That gives three ways of referring to one type, so neither the alias nor the full qualification adds anything. There is also a stray "//[Common]" comment with a blank line just before the Common.Preload instantiation. It repeats what the next line says.

I am dropping the alias and using the plain PlaySoundAction name, so the namespace import covers it. The open question is whether another imported namespace, such as TorleDex.Wpf.Controls, TorleDex.Wpf.Extensions or TorleDex.Wpf.Styles, also has a type called PlaySoundAction. That would make the short name ambiguous, and it probably explains why the alias was added in the first place. I need to check that the file still compiles. The same instances are created in the same order, so there is nothing new for a test to check.